The sine-driven graph effects in GameLibrary.LowLevel (scale wobble, rotation swing, pulse scaling, alpha fade, position wave) all wrap the radians value in a redundant explicit double cast before calling Math.Sin. This clutters otherwise simple formulas. The expressions should be cleaned up to read plainly, with identical behaviour and numeric results.

In this file the scale wobble sets m_graph.m_gphDecScaleX and m_gphDecScaleY in both branches of the timer update. Each one computes the sine of MathHelper.ToRadians(m_timer) with an extra (double) cast and a pair of parentheses around it. Math.Sin takes a double, and ToRadians probably returns a float. C# widens float to double implicitly, so the cast adds nothing. The value passed is the same, and the outer (float) cast on the result plus the multiply by m_ampScaleX or m_ampScaleY are unchanged. So dropping the cast cannot change any output, including at the wrap point where m_timer is pulled back by 360 or on the early return that zeroes both offsets.

I could pull the repeated sine into a local, since both axes use the same argument. I'll hold off: that is a broader restructuring, and the goal is only to remove noise. The same cast appears in the rotation swing, pulse scale, alpha fade and X/Y position effects, so I'll make the identical edit there too for consistency. A test can drive the effect through a full cycle and check that the scale offsets match the same per-frame values as before.